When a GPS fix arrives at a clock-sync minute (for example 11, but not 06), the program is meant to set the PC clock from the GPS time. Today that step only fails: the clock setter throws PlatformNotSupportedException, and the error goes to the log. Any connected Ishmael instance is never told about the new time. The wanted outcome: at a sync minute the clock receives the GPS UTC time, converted to local time, with no error logged. Each connected Ishmael gets exactly one UTC update for that minute, even when several fixes arrive within it.

At present, when Incoming_GPS_Sentence handles an RMC sentence whose minute is a sync minute (11 rather than 06), the clock-setting path throws. The existing test even pins that down: after the 10:06 fix the log has no error, and after the 10:11 fix it has an "ERROR:" line mentioning PlatformNotSupportedException, raised through ErrorOccurred. So the SYNC_TIME preference does nothing useful. The other half of the job, telling a connected Ishmael the UTC time so its recordings stay aligned, does not happen either, as far as the current test shows.

I want the sync step to go through a clock abstraction, probably something like PcClock, whose SetTime the tests can read back. That avoids calling an OS API that fails in this environment. It is better than catching and swallowing the exception, because the test can then assert the exact time handed over. The value should be the GPS UTC time converted to local time: 15 Dec 2026, 10:11:00 UTC, compared by time of day. After the clock is set, each connected entry in SYSMOD.IshIPs should get a "UTCUpdate;" message. The send path for that still needs a look to confirm how Ishmael commands are formatted.

The main edge case is repetition within the minute. The 10:11:01 fix is still in minute 11. If the trigger is "minute is a sync minute" with no memory of the last sync, it would set the clock again and send a second UTCUpdate. The logic has to remember that it already synced for this minute, or trigger only at the minute change. The name UtcChange in the test suggests the latter. The 10:06 fix must trigger nothing, since 06 is not a sync minute. Ishmael not being connected is another case, and it should not produce an error.

To test this, the WithMainWindow helper needs a way to add extra preferences on top of its defaults. I will give it an optional Action(Of SysDBB) that runs after the standard edits. The new test can then register ISHMAEL_IP pointing at a local Devices.IshmaelHost on its ephemeral port. All other callers stay unchanged because the parameter is optional.

The test should first wait until SYSMOD.IshIPs(0) reports Connected, then feed the three fixes for 10:06:00, 10:11:00 and 10:11:01. Right after the 10:11:00 fix it asserts that SetTime holds the expected local time of day. It then waits for a "UTCUpdate;" line on the host and pumps the UI a while longer to give a stray duplicate time to arrive. Finally it asserts that exactly one such line exists and that the main log has no "ERROR:" entries.